When the device is turned while a banner ad is showing, the banner should move to the centre of the new screen's bottom edge and stay visible. Today it probably is not placed for the new screen size, so the ad can sit off-centre or partly off screen.

On a 320 by 480 screen the resumed banner sits at (0, 430): a 320-wide, 50-high strip along the bottom. When the screen becomes 480 by 320, the banner should land at (80, 270). That is centred horizontally ((480 − 320) / 2) and flush with the new bottom (320 − 50). The orientation handler in AdvertManager should recompute the position from Screen.width and Screen.height and the banner size each time it runs. It should not reuse a position cached at start-up, which is probably where the stale placement comes from. Moving the banner must not change whether it is shown. A banner that was visible stays visible, and a hidden one probably should not be brought back just by turning the device.

The service test extends the existing hide/resume sequence. It checks the starting position, swaps Screen.width and Screen.height, calls AdvertManager.Event_Orientation_Change, and asserts the new position on MobclixAndroid.bannerPosition. It then asserts that bannerHidden is still false. The screen size is restored in a finally block so that a failing assertion does not leave a landscape screen behind for the later steps and other tests.